When a document is added to the bound list, for example by Import or by Scan through mScans.AddNew, the grid gains the row but never draws it. Users don't see newly imported or scanned documents. Added rows should appear on screen right away.

Adding to the list does grow grid.Rows, so the existing count assertion passes, yet nothing redraws. Today NotifyItemScrollCountChanged only tells an expanded parent row that its scroll count changed. At the top level there is no parent row, so the row scroll regions never learn that rows arrived. Their cached visible rows go stale. Also, plain count changes (Add, Insert, Expand, RemoveAt, Clear) in the base sparse array reach nothing beyond OnItemPlaced and OnItemLeft. My plan is a virtual OnCountChanged hook in that base collection, called after each of those operations, with Expand returning early when nothing grows. The rows array overrides the hook and sends both paths through one handler. That handler dirties the parent row's scroll count and, for top-level rows, calls RowScrollRegions.DirtyAllVisibleRows.

I'd rather fix it at the collection than have the binding code call into the layout, because every source of a count change needs it. The test should dock the grid so that all rows fit. After adding, it pumps messages and asserts that ActiveRowScrollRegion.VisibleRows.Count equals 4, which pins down that the new row is really placed and drawn.